The TIME startup scene still builds its gift-points confirmation button with the old `EvnoRioButton` button type. Other scenes are moving to the app's own `HeadAppButton`, so this scene should use it too. That keeps the gift-points message consistent and lets the project drop its reliance on the old button type.

When the current patient uses game points and `DataSaver.showGiftPoints` is set, the startup script formats the "GotGiftPoints" text. It then builds a one-element array holding a button description: a check icon, immediate auto-continue, branded style, and a click handler that calls `OnMessagePanelButtonClicked`. That description type is nested inside `EvnoRioButton`. The ATFO and ALER startup scripts and the SMEM and TIME training scripts are switching the same pattern to `HeadAppButton.ButtonDescription`, so this file has to switch as well. I can't leave it as the one file still tied to the old button type.

I'm swapping the type name in place and leaving the named arguments, the enum members `AKimmediate` and `Branded`, and the lambda handler as they are. That only holds if `HeadAppButton.ButtonDescription` really offers the same constructor parameter names and nested enums, which still needs a check. A test, or just compiling and opening the scene, should confirm that the gift-points message shows a single branded check button that continues immediately.